The program needs to name languages and services that the enums do not have today. It refers to English and Russian, to DEVICE, and to many other services, such as PDA, SIM, Roaming, Plugins and the export and zip formats. Setting up the resource manager needs these names, and so does reading strings, images and icons per service.

Today `Language` holds only `EN` and `RU`, and `ServiceEnum` stops at `Device`. The callers probably spell things as `English`, `Russian` and `DEVICE`, which still needs a look. So I make `English` and `Russian` aliases of `EN` and `RU`, make `DEVICE` an alias of `Device`, and append the other service names as new values. The catch is `ToString()`: the language tables and the configuration read "EN" and "RU". With two names on one value, the name that comes out depends on declaration order. I order the members so that the short names are what comes out, and I record this in a comment. The appended services take the values after `Device`. So `PDA` and `SIM` are values distinct from `Pda` and `Sim`, not aliases of them.

The tests should set up the manager with `Language.EN` and `ServiceEnum.DEVICE` and check the following. Service and common strings resolve. A format string keeps its placeholders. The service image and icon load. A missing key gives an empty string from `GetString` and the key itself from `GetPluginString`.